The map panel for the cross-server battle royale (KuaFuChiJiMapPanel) still names the main player type as Shark.Games.LogicObj.Obj_MainPlayer. The rest of the code now refers to it as Games.LogicObj.Obj_MainPlayer. The panel should use that same name so it matches the other code and keeps resolving to the intended type.

KuaFuChiJiMapPanel spells the main player type in full as Shark.Games.LogicObj.Obj_MainPlayer in three places. These are the MainPlayer property and the local mainPlayer variables in Update and UpdateTeamerPosits. Each one is read from Singleton<ObjManager>.GetInstance().MainPlayer. The files that change alongside, such as the new handlers and the Reputation class, place Obj_MainPlayer under Games.LogicObj and import Shark. So the type now probably lives at Games.LogicObj, not under a Shark prefix, and the old qualified name would no longer resolve.

I am only changing the qualification to Games.LogicObj.Obj_MainPlayer at those three sites. The getter calls and the null checks stay exactly as they are. I could instead add a using directive and write the bare name. The smallest edit is to keep the file's existing qualified style, though, which also avoids clashing with any other Obj_MainPlayer name in scope. I still need to check the rest of the file and other panels for leftover Shark.Games references. The real test is that the project compiles and the map panel still finds the main player in Update and UpdateTeamerPosits.